The shared JSON file update helper cannot tell callers whether it created a brand-new file or overwrote an existing one; both come back as the same "written" result. Callers want to know when a run is the first. Some also want the previous contents kept as a backup before an overwrite, so a bad write can be recovered. The existing "written" outcome should also be usable under the name `Success`, which one caller already expects.

Today the update routine reads the file, runs `mutate`, creates the directory if needed, writes atomically through `AtomicFile.WriteAllText`, and always sets `UpdateResult.Written`. The read status is already known at that point, so distinguishing first creation is cheap. When `readStatus` is `SharedReadStatus.NotFound`, I will report a new `FirstRun` result and leave `Written` for real overwrites. I will append `FirstRun` after `Corrupt` so the existing values keep their numbers. This matters because a caller in the hotkey code compares the result to `0`, which is probably `Written`. I will add `Success = Written` as an alias, not a separate value, so the auto-update policy's comparison compiles and means the same thing. I will also update the doc comment, since it currently says only `Written` means a change.

For backups I will add an optional `createBackup` parameter, defaulting to false so current calls are unaffected. It copies the file to `path + ".bak"` right before the atomic write, and only when `readStatus` is `Ok`. That means there is no backup on first run, and none when a corrupt file is replaced. `File.Copy` can throw I/O errors, so I need to check how callers handle that.

Every caller that treats `Written` as success must now also accept `FirstRun`, or the first creation will look like a failure. Tests should cover these cases:
- a missing file gives `FirstRun`;
- an existing file gives `Written`, and a `.bak` holding the old text when asked;
- no `.bak` is made by default or on first run;
- `Success` equals `Written`.